In the article master screen, the additional tax field (txtImpAdi) can only be filled by typing the code. Every other code field on that screen opens its lookup with F2. Pressing F2 on the additional tax should open the additional-tax lookup and put the chosen code into the field. A locked field should not react, and the field should stay as it is if the user cancels.

Right now txtImpAdi is built with Texto like the commission and margin fields and has no key handling. F2 does nothing there, while Codigo_KeyDown already gives F2 to txtCodfam and txtCodsub through their buttons. The lookup form ayuImpAdicional lists VenImpuestos. Like the other lookups in the project, it probably returns the choice through a shared variable, here codigoadi, and does not use a return value. So I clear codigoadi, show the form modally over Me inside a Using, and copy the value back only if it is not empty. That way a cancel leaves the field untouched. I honour txtImpAdi.ReadOnly the same way Codigo_KeyDown does, so a locked record can't be edited through the lookup.

There is no button for this field to PerformClick, so I can't just add it to the shared Handles clause. The control is created in code, so I wire it with AddHandler next to its creation and don't change its declaration. I still need to check that codigoadi is the name ayuImpAdicional really writes to. A test should open the screen, press F2 on txtImpAdi, pick a row in the lookup and check that the field holds that code. It should also check that closing the lookup without a choice keeps the previous text.